Streamed transcripts from the whisper server sometimes show garbled characters. This happens when a WebSocket text message arrives in several pieces and a multi-byte UTF-8 character (for example the "é" in "café") is split between two receives. The text should come through intact however the frames are split.

The receive loop in StreamingTranscriber reads up to 8192 bytes into a buffer and calls Encoding.UTF8.GetString on each chunk separately, then appends the result to the StringBuilder until EndOfMessage. Each call decodes its chunk on its own. If a chunk ends partway through a multi-byte sequence, the trailing bytes become replacement characters, and the leading bytes of the next chunk do too. Concatenating the bytes first and decoding once would also fix it, but that needs a growing byte buffer. A stateful UTF-8 Decoder carries incomplete sequences between calls. It writes into a char array sized with GetMaxCharCount for the buffer, and I pass EndOfMessage as the flush flag, so a truncated tail is flushed only at the real end.

I reset the decoder at the start of each message so no leftover state leaks from an aborted or binary message. Binary frames are still ignored. The test should serve a final message whose bytes are split three bytes before the end, which falls inside "é", send it as two frames, and assert that the transcript reads "café".